The Install button in the upgrade dialog does nothing, and the upload dialog's Start and Cancel buttons are empty. A user whose device runs older firmware can see that it is out of date but cannot install the shipped firmware from the UI. Install should open the upload dialog. Start should send the shipped image to the device with progress shown. Cancel should stop the upload and leave the old firmware in place. After a successful upload the device should be checked again and reported as compatible.

Today InstallBtnClick has an empty body, and so do StartBtnClick and CancelBtnClick in UploadForm. UploadForm has handlers such as UploadReady that label the phase from _dspUpload, but nothing on the driver raises them. The driver's UpgradeClickDevice reads the resource, writes packets with "W offset hex", ends with "U version length" and compares the version, all inline behind its own progress bar. The form has nothing it can call for its own stream and bar.

I will move that packet loop into a public UploadFirmware on the driver. It takes a stream, a name and a bar, reads the version from the name after the last '_', and raises ready, packets finished, sensor reset, finished or canceled as it goes. A volatile _cancelUpload flag stops it after the current packet. UpgradeClickDevice then just calls it. This is better than copying the loop into the form, because both callers stay on one protocol. The form subscribes to the events in its constructor and unsubscribes in Dispose. Start sets _dspUpload to true when there is no FPGA file name, starts the FPGA image first otherwise, and closes the dialog once the button no longer reads "Start". Install shows the dialog over the upgrade form, disposes it, and then rechecks.

The test needs two cases. First, cancel from inside UploadReady: _canceled must be set, the label must say "Upgrade canceled. Press Quit to exit.", and the device must still report the older version. Second, a full Install that is answered automatically: it must end with the button reading "OK" and the bar at 100, Compatible must turn true, and the device must report the shipped version.